An activated licence does not survive a restart: every launch starts with no licence, so users must enter their key again. A previously activated licence should be restored at startup, and re-checked with the licence server once its locally stored period has run out.

Right now `Awake` is empty. `License` is only ever set inside `ClaimLicenseAsync` on success. I can fill `Awake` using `CheckLocalLicense`, which returns a `PlayerPrefsLicenseData` holding `licenseData` and `expiryDateString`. If nothing is stored, I return and keep the current behaviour. Otherwise I assign `License` from it. If the stored date has passed, I set `NeedsVerification` and call `CheckLicenseAsync` with the key and a null callback.

I still need to confirm that `CheckLicenseAsync` tolerates a null callback. `DateTime.Parse` depends on culture and throws on a malformed string, so that is probably worth guarding later.

In the claim path, `OnLicenseActivated` currently fires before `License` is replaced, so listeners would read the old value. I'll invoke it after the assignment.

`LicenseKeyEntry` has to write the licence to PlayerPrefs on success. Tests should pin two cases. A fresh stored entry gives a valid licence with the right key. A due entry is flagged for verification and ends up invalid once settled with no server available.